Users choose the formatter's output style through the OutputFormat setting in settings.json, which holds "markdown" or "plain". The formatter, however, speaks of a "Github" style and has no single place that turns the stored word into a style. I want the setting to map cleanly onto the formatter's styles, with Markdown as the default for anything other than "plain".

Right now TextFormatter chooses its output by checking `format == OutputFormat.Github`. In that mode a heading becomes the '#' character repeated `h.Lvl` times, a space, then the text, and bullets start with "- ". Any other mode keeps only the heading text and starts bullets with an em dash. The settings store "markdown" by default, so "Github" matches nothing a user sees. I'll rename the value to Markdown and keep the enum, holding only Markdown and Plain, beside the formatter. I'll add a small config holder with the format, which defaults to Markdown, and a macro dictionary. A static parser sends exactly "plain" to Plain and everything else to Markdown, so a missing, misspelled or stale value falls back to the same default the settings use.

The match is exact, so "Plain" or " plain" gives Markdown. That seems acceptable, but I should note it in the doc comment or lowercase the input. Any other uses of OutputFormat.Github, and any existing enum definition, still need a look so they get renamed or removed. Tests should cover parsing "plain", "markdown" and an unknown word, plus heading and bullet output in both modes.